When the bench's device has no query operation for detecting the end of a measurement, the endurance test has no way to find out when the test ends on the board. It also never counts the meter's pulses on the board's start/stop test. The endurance test should run that start/stop test while the measurement runs and use it to detect the test end on such benches. That way the meter's volume and error come out right.

The endurance method builds waitMessageState with the UI check, the measure and measurement ops, and both data-logging ops. It then sets queryEnd1 from cb.QueryMeasurementEndOp(), which is the device-level test-end detection. If that call returns null on a given board, queryEnd1 is probably left empty. The board's standing start/stop test is never started either, so the meter's pulses on an input such as input 1 are not gathered for the result.

I'll create the op with cb.StandingStartStopTestOp(test, pulsStop, false) before the state is built and add it to waitMessageState, so it runs from the start of the test. Then I'll set queryEnd1 to QueryMeasurementEndOp() ?? startStopTestOp. Boards that do have a dedicated end query keep using it, and the rest fall back to the start/stop op. I prefer this to always using the new op because it keeps current behaviour for devices that already work. I still need to check that the start/stop op actually reports an end state that the later loop reads.

A test on the replayed bench should cover an endurance run with the pulse reader. It should check that the meter volume matches the reference volume, here 5 l from 5 pulses, and that the error is zero.